The shell command action inserts email field values into the command exactly as they arrive in the email. A value that contains spaces, double quotes, a trailing backslash, or characters like &, |, <, >, %, ( or ) is split into several arguments, loses its quotes, or changes what cmd runs. Each placeholder should reach the launched program as one argument holding the field's exact text. The quoting a user writes in the command template itself should also survive as written, so commands built from arbitrary email content behave predictably.

Right now RunSpecific calls ReplacePlaceHoldersWithFieldValues with the raw fields of the email being processed, then starts cmd with "/C " followed by the resulting text. Two layers read that text. First cmd treats &, |, <, >, parentheses, ^ and % as its own syntax. Then the target program splits its command line by the Windows argument rules, where spaces separate arguments and backslashes before quotes matter. Without /S, cmd also applies its own rules about whether to strip the first and last quote of the whole command. So a template that starts and ends with a quoted part can lose those quotes.

I want every substituted value to come out as a single correctly quoted argument. I'll build a quoted copy of the field list and pass that to the existing placeholder routine, so the replacement logic stays as it is. Each value is first quoted by the Windows argument rules: backslashes run before a double quote are doubled plus one, a trailing run before the closing quote is doubled, and embedded quotes become \". Then every cmd special character in that result, quotes included, gets a caret. That stops cmd from toggling its quote state or acting on the value's contents. I then launch with /S /C and wrap the whole command in one pair of quotes, so cmd strips only those and leaves the template's own quotes alone. I'm keeping cmd rather than starting the program directly, because templates probably rely on pipes, redirection or built-ins.

For edge cases, a null value stays null. An empty string becomes "", an explicit empty argument. Percent signs get carets, which should keep %NAME% from expanding, but that needs confirming in a test. One catch: templates where users already wrapped a placeholder in quotes will now get doubled quotes. Those configurations probably need a look or a release note. I also need to confirm that FieldValueList has GetFieldNames, GetValues and AddValues as I plan to call them.

Tests should run a small program that echoes its argv. Inputs should cover values with spaces, embedded quotes, a trailing backslash, backslashes before a quote, &, |, >, parentheses, ^, !, %PATH%, and an empty string. Each should arrive as exactly one argument, character for character. A quoted path in the template itself should also be run correctly.